Editing a measurement module fails when its device already holds as many modules as the limit allows. Changing only the remark of such a module is refused, though the device keeps the same number of modules. Edits like this should save without error, so modules on full devices stay editable in the measurement module editor.

Registration on a full device has to be refused, and MeroModulFrissites probably reuses that same capacity check. The check probably counts every module already attached to the target device, and that count includes the module being edited. So on a device sitting at its limit, any edit looks like one module too many. The fix belongs in the update path. The limit check there should leave out the module being edited, or it should run only when the module is actually moving to another device. I will not drop the check from updates altogether, because moving a module onto a device that is already full must still be rejected. That stays an edge case to keep.

The test needs a device that really sits at its limit. I insert a zone controller (ZONA_VEZERLO) row into eszkoz directly so the module can reference it. Then I register one module on it with MeroModulRegisztracio and assert Error 0. I am assuming a single module fills a zone controller, which probably needs a look. Next I take a copy of the stored module, change Megjegyzes, and call MeroModulFrissites with the freshly listed original and the modified copy. That call must also return Error 0. This pins down that an edit which stays on the same device is not counted against the limit.